The position-wait assertions in the UI tests are too loose. They wait for lblXPos and lblYPos to start with "12.0" or "7.0". That prefix also matches values such as "12.05" or "7.09", so a test can go on before the machine has reached the commanded position. The waits should hold until the labels show the exact target coordinates.

Right now the auto-level offset test sends "G0 X12 Y7". It then uses App.WaitFor until lblXPos.Text starts with "12.0" and lblYPos.Text starts with "7.0". After that it clicks picXYMetersToAutoLevelXYOffsets_Click and checks that the offsets equal 12 and 7. Because of the prefix match, the wait can end while the position is still moving, for example at "12.04". The offsets read after the click may then be off, and the test becomes flaky. The connect helper in another test file has the same loose check for "10.0" and "5.0", so I'm tightening both.

The change is to compare the whole label text with "12.000" and "7.000" (and "10.000" and "5.000" in the other file). This assumes the labels format positions to three decimal places, which I should confirm in the form's formatting code. I prefer exact string equality over parsing to a double, because it keeps the wait simple and close to what the user sees. If the display format ever changes, these waits will time out, which makes the cause obvious.